The file-loading handler keeps the dataset it reads from disk in a local named `data_`. Next to the class field `data` that name is easy to misread, and it says nothing about what the dataset holds. Rename it so the code plainly says it is the data loaded from the chosen file, to be merged into the current data. Loading and merging must behave exactly as they do now.

In the load handler I clone `data` into a local `data_`. For an .xml file I fill that clone through an XmlReader with DTD processing prohibited. For the other branch I read through two nested DeflateStreams after skipping a 16-byte header. Either way the clone is passed to `MergeWithFile`, and then the property-type and product denominations are refilled. The name `data_` differs from the field `data` only by an underscore, so `MergeWithFile(data_)` looks like it merges the data with itself. I'm renaming it to `fileData`, which states where it comes from. It is a pure rename: the clone, both read paths, the merge calls and the refresh calls stay as they are.

This fits the wider cleanup going on alongside, where the product-set loop in another file gets `propNames`, `propVals` and `uid` in place of `propsetsS`, `propsets` and `UID`. I considered making the clone a field or splitting the two read paths apart, but that changes structure, which is not this job. The local is used only within this try block, so the rename touches its declaration, both `ReadXml` calls and both `MergeWithFile` calls, and nothing outside. A check is enough here: the project should compile, and loading an .xml file and a compressed file should both still merge into the current data.